The sound controller has local variables that add nothing or are named in a way that misleads. In the high-priority path of PlayAudio, the list fetched from soundsQueue is called clipToRemove even though it is the whole channel queue. Temporary variables exist only to be returned at once. I want these read more plainly, with behaviour left exactly as it is. This is part of a naming cleanup across the PlaymatHub controllers.

Today GetPropertiesAsList builds a list into retList and returns it on the next line. ProcessSFXObject copies obj.Clip into a local before calling PlayAudio. The voice-over lookup reads actor1[voiceOverObject.Actor2Name] into a variable called actor2, even though the value is the list of file names for that actor pair, then stores a random pick in file and returns it. In PlayAudio, the high-priority branch calls soundsQueue.TryGetValue(channelName, out clipToRemove). The name suggests a single clip to remove, but the out value is the channel's queue list, and the code then clears soundsQueue[channelName]. I will return the expressions directly where the temporaries do nothing. I will rename the list to fileNames and the out variable to queue so the names match what they hold.

I am deliberately keeping the TryGetValue call and its out variable. I am not switching the branch to call Clear on the fetched list, even though the code hints that I could. That would be a real change, not a rename, and it would need separate review. Every edit here is local and private, so callers are unaffected. No new test is needed. Any existing checks on SFX playback, voice-over file selection and clearing the high-priority queue should pass unchanged. The other controllers get the same kind of local renames in this pass.